The script that keeps an on-screen button tracking a world point is hard to follow. Its edge-clamping math in LateUpdate uses anonymous names like v, v2, v3 and v4, declares every local up front with default values, and writes a plain negation in a roundabout form. Related missile aiming code has the same habits, including a misleading name for the target's velocity. I want these routines to read clearly, so the clamping and lead-prediction logic can be reviewed and changed safely, while the on-screen and in-flight behaviour stays exactly as it is today.

LateUpdate projects trackingPoint into viewport space, applies M and the offset R, and clears z. It then expresses the point relative to rectCenter. If the result falls outside localBoundary, it compares pointToRect.y against the two diagonals defined by slope to choose which side of the rectangle the point is beyond. For that side it picks a corner and an edge vector running along the side, takes two cross products, and scales pointToRect by the dot of those over the squared magnitude of the first. Because z is zero, both crosses point along z, so this is the ratio that pulls the point back onto the chosen edge. The existing comment's example, (0.9, 0.1) against a right edge at 0.45 giving (0.45, 0.05), describes exactly that.

The math is sound. The trouble is that nothing in the names says so. v2 is always a corner, v is always the edge leaving that corner, v3 is the cross of the point with the edge, and v4 is the cross of the corner with the edge. I'll call them corner, edge, pointCross and cornerCross. The comparison against the second diagonal is written as (1 * -1 * pointToRect.x) * slope, which is just -pointToRect.x * slope. Multiplying by -1 is exact negation in floating point, so the simpler form gives the same bits.

I'd rather not restructure further, for example by pulling the side selection into a helper or replacing the cross products with per-axis clamping. That would change the arithmetic path and invite subtle differences near the diagonals. Keeping the same operations in the same order makes this a pure readability change.

Declarations move to first use where a value is computed straight away, as with theViewportPoint and pointToRect. edge and corner stay declared before the branches with no initializer. Every one of the four branches assigns both, so the compiler's definite-assignment check is satisfied, and dropping default() loses nothing. The missile scripts get the same treatment. In fpsMissileScript.RotateObject, aimVec is initialised where it is declared. In missileScript.RotateWithPrediction, lootVel becomes targetVel, since it holds theTarget.WorldVelocity(). The solver temporaries lose their default initialisers, which works because they are only read inside the same if block that assigns them. aimVec and solVec become inline declarations. The descr > 0 guard and the near-zero sqrMagnitude early return stay as they are.

A test should pin the clamp output for points beyond each of the four sides, in regions on either side of the diagonals. It should also check that a point inside localBoundary passes through untouched, and that the documented (0.9, 0.1) case still lands at (0.45, 0.05). On the missile side, a fixed target position and velocity should produce the same rotation before and after, both when a real root exists and when it does not.